The operator picker that opens when copying one operator's rights or columns to others returns only the source operator itself. It should list every other operator (optionally filtered by role), so the user can pick the targets of the copy.

Today SelectOperators(operId, roleId) adds "@oper_id = '' or o.oper_id = @oper_id" to ListSql. With an operator id it therefore returns that one operator, and an empty id returns all. The role filter is an exists check on t_sys_oper_roles. The caller that passes the source operator's id wants the opposite: the candidates to receive that operator's rights or column settings, which means everyone except the source. Copying to itself is meaningless, so the fix is to exclude rather than to match. I change the equality to o.oper_id <> @oper_id. The empty-string shortcut stays, so passing nothing still gives all operators, and the role filter and the ordering by oper_id do not change.

Other callers of the single-argument overload may still rely on the old "fetch one operator by id" meaning. That needs a look before I change the doc comment and the behaviour together. A test should check three cases: a given id returns every operator but that one; an empty id returns all; and combining an id with a role returns only the other holders of that role.